Parts of the Ajax security driver and its keypad class are harder to read than they need to be. Some variable names say the wrong thing: a log folder path is called `serialPath`, and a loop index is just `i`. Some code is noisy: booleans are compared to `true`, a temporary is held only to be returned, an object cast is redundant, and indicator states are built over several lines each. Please tidy these spots so each one reads plainly. Behaviour must not change at all: the same events, LED states, logging setup and RAM figure as today.

This is a readability pass over the driver and the keypad, with no change in behaviour. In the driver, the connection path calls `DeviceProtocol.Initialize((object)DriverData)`. Logging setup formats `CrestronFileHelperClass.BaseLogPathTemplate` with `ProductId` into a variable named `serialPath` and hands it to `LogFactory.GetLogger`. The RAM helper computes a percentage into `ramUsage` and returns it on the next line. The area command loop walks `areaIndexes` with `i` and compares it against `area.Index`. The state, alarm and error handlers test `updatedState == true`, `AlarmActive == true` and `errorargs.State == true`.

The need comes from names and forms that mislead or add noise. `serialPath` has nothing to do with a serial port. It is the base log folder for this product, so I will call it `logFolder`. The loop index `i` sits next to `area.Index` in the nested loop, and `areaIndex` makes that comparison read as what it is. In the state-changed handler the cast result is called `state`, yet it is the args object, and it is read for `.State` inside the null check below. `stateArgs` removes that clash. In the keypad, `nightModehandler` is not a handler but the event args, so it becomes `nightModeArgs`. The several four-line blocks that build a `SecuritySystemKeypadIndicatorState` become single object initializers with the same `Index` and `State` values.

I am keeping this strictly to renames and equivalent expressions. It would be tempting to also reshape the handlers, for example to merge the three near-identical add-once and remove-if-present branches. That would change structure and is better done on its own. I am leaving the direct cast in the state handler as it is, because its comment describes that exact behaviour. The LED colour and status-text assignments stay as they are.

There are a few edge cases to confirm before I drop anything. Removing `== true` only compiles if `updatedState`, `Alarm.AlarmActive` and `errorargs.State` are plain `bool`. If any of them is `bool?`, the bare condition will not compile and I would need to keep the comparison. The `(object)` cast on `DriverData` is only redundant if `Initialize` has no overload that would now bind more specifically to the argument's own type. I still need to check the protocol's `Initialize` signatures so overload resolution stays the same. Inlining the RAM expression keeps the same arithmetic, with the same `(double)` cast and the `Math.Max(1u, …)` guard above it.

Nothing outside these two classes should need to change. Every renamed identifier is a local or a loop variable, so no callers are affected. The object initializers produce the same objects, assigned to the same `Leds[n].State` or `newLed.State`, before `ToggleLedState` runs.

Because behaviour must be identical, the tests should pin down the observable results rather than the new wording. An area command should still reach only the area whose `Index` matches a requested index. State, alarm and error list-changed events should fire only on a real add or remove. The RAM percentage should be the same for given free and total values. The night-mode LED should be green and on, or amber and off, with `_nightMode` updated to match. The ready LED on index 1 should switch on and off as before.